Pressing network refresh leaves the controller lists stuck offline. Every controller goes offline as expected, but controllers that then answer discovery never come back online in the lists. The list entries appear to stop matching what the presenter holds after a refresh. The lists also do not redraw on their own once a controller is found. What I want: a network refresh takes every controller offline, and each controller that answers discovery shows as online again right away, in every list.

Today `NetworkRefresh` calls `Load(true)`. That reads the plant controllers and channels from `_controllerSummaryCoordinator` again and builds new view models. Because `offline` is true, the set of online ids is empty. The lists keep the view models they were given and mark those online when discovery answers. After a refresh, those objects are no longer the ones `GetAllControllers` returns, so the online state they set is probably lost as soon as the network is read again. On top of that, the loop that calls the subscriber handlers does not redraw anything afterwards.

I will keep the same objects. `NetworkRefresh` calls `GetNetwork()`, which only loads when `_network` is null or the open project id has changed. It then sets `IsOnline = false` on every existing controller and calls `RefreshAll`. With the offline case gone, `Load` loses its parameter. A controller of the same project then always keeps its online state, and a project switch still starts from an empty set. After the handlers run, I call `RefreshAll` so the lists show the new state.

The trade-off is that a network refresh no longer rereads the project. Controllers added since the last load show up only through `LoadData` or a project change. The offline loop runs outside `_lock`, which still needs a look against the discovery callbacks. Tests should pin these down:
- After `NetworkRefresh`, the same instances are returned, all offline.
- A handler that marks one of them online keeps that state through `LoadData`.
- Switching projects clears it.
- `RefreshAll` runs after the handlers are notified.